The calculator keypad misbehaves in several small ways. A value that starts with the decimal separator, such as ".5", accepts a second separator. Clearing the field leaves the pending operation in place. Pressing M+ or M− leaves it in place too, so the next step applies it again. The decimal key can leave a lone separator with no leading zero. After equals, pi or square root, the next operator key is ignored, so the user cannot carry on from the shown value. Each of these keys should act as a user would expect.

Cmd_Button_Point_Click rejects a second separator only when `IndexOf(decimalChar) > 0`. A separator at index 0 returns 0, so it slips past the test, and its own comment admits this. Changing the test to `>= 0` blocks the separator at any position. In the handler that fills a char array, case 10 writes the separator over the last slot. When the array has only one element, the result is a bare separator. I will build "0" plus the separator in that case. This matches how the point button seeds an empty field so the separator does not stand alone.

The operator handlers guard with `if (!decimalClicked) return;`. That stops a second operator pressed right after another from folding the same operand in twice. The handler that calls GetResult and then sets etOperation to none, probably equals, currently sets decimalClicked to false. So an operator pressed after equals does nothing, and the user cannot chain from the result. I will set it to true there. Pi and square root replace the displayed value in a similar way, so they should set it to true as well. I prefer this to loosening the guard in every operator handler, because the guard still does its job for back-to-back operators. I will update the comment in Cmd_Plus_Click to name these keys.

The clear handler resets the text, actValue and xTextIsResult but not etOperation. A stale operation then survives a clear and fires on the next GetResult. Cmd_Mem_Plus_Click and Cmd_Mem_Min_Click call GetResult but keep the operation, so a later equals would probably apply it a second time to the same result. All three should reset etOperation to none. Whether other paths call GetResult without resetting it still needs a look.

Tests should check these cases. Pressing the point key on ".5" must leave the text unchanged. The case-10 path on a one-character value must give "0" plus the separator. An operator after equals, pi or square root must be accepted. Two operators pressed in a row must still count the operand once. A clear between "5 +" and "3 =" must show 3, not 8. M+ followed by equals must not change the value again.